The branch visual in the principle drawing has no way to colour itself from the state of its outgoing control wire. It should match the colours the control wire itself uses: red when erroneous, orange when undefined, dark green for a main wire, and lime green otherwise. That way branches and their wires read consistently on screen.

The control wire visual already picks its colour from its own DirectionState. Erroneous is red, Undefined is orange, Main is dark green, and anything else is lime green. The branch visual's RenderVisual draws in the default control wire colour, and the branch has no helper that maps a wire's state to a colour. Other visuals are being moved onto the same Erroneous/Undefined/Main names, so I can mirror that switch directly. I add an internal GetColor that takes a ControlWireViewModel.

A null wire has no state, so it gets the lime green fallback rather than an exception. Any other state also falls through to lime green, matching the wire's default. I keep the method internal so tests and sibling code can reach it without widening the public surface.

Callers that should use it in rendering probably still need a look. A test should pin each mapping: Erroneous to Red, Undefined to Orange, Main to DarkGreen, another state to LimeGreen, and null to LimeGreen.